When translations for a language are listed unpaged, the machine-translation filter appears not to be honoured. Asking for only machine-translated (or only human) entries returns the wrong set, both for a plain listing and when specific ids are requested. Reviewers rely on this filter to find machine output that needs checking, so the unpaged listing should filter exactly like the paged one, with or without ids.

The only file I'm changing is the test class, and no other code file changes, so this work pins the behaviour down with a regression test rather than changing the query. The TextTranslationGetAllQuery takes Language, Paged, IsMachineTranslation and optionally Ids, and the suspicion is that the unpaged path, especially with Ids, may skip the machine-translation filter. I won't claim how the handler builds its query. That still needs a look. The test is what decides whether the filter holds.

I'll seed two English texts with ids that start with "appresources.". Each gets a German translation: one with IsMachineTranslation and NeedsReview true, the other with both false. That way each of the two combinations has a known member. The first check lists German unpaged with IsMachineTranslation true. The machine entry must appear and every returned row must be flagged true. I use Assert.All instead of an exact match because other fixtures may add their own German rows. The second check passes both ids with IsMachineTranslation false. Here the result is bounded, so I can assert it is exactly the human entry. That proves the ids path intersects with the filter and does not replace it. I loop over the seed pairs to keep the setup compact.